The IGMP snooping message class refers to message IDs named GetONUIGMPSetup and SetONUIGMPSetup. Those names no longer match the shared MessageIds set that the other OLT message classes are being aligned to, so this class is out of step. It needs to use the agreed names for the IGMP snooping get and set messages so that it keeps building and stays consistent with the rest.

This class picks its message ID in SetToGetMessage and SetToSetMessage, and then branches on msgId in two places. Pack writes RobustnessCount and the other IGMP settings only when msgId is the set ID. Unpack reads them only when msgId is the get ID. All four places use the GetONUIGMPSetup and SetONUIGMPSetup names. The MessageIds members are being renamed to names that describe the protocol messages, here GetIGMPSnoopingParameters and SetIGMPSnoopingParameters. Any reference to an old name will no longer resolve.

I'll switch every reference to the new names and leave the control flow alone. The assignment and the comparisons have to change together. If only the setters changed, the comparisons in Pack and Unpack would still name the old IDs and would no longer resolve. A test should check that a set message packs the label followed by the IGMP fields. It should also check that a get reply unpacks RobustnessCount and LastMemberQueryCount. The numeric values behind the new names probably need a look against the message definitions.